Several behaviours of the CSV, filter and property-difference helpers have no tests, so nothing catches a regression in them. They are: CSV cells with quoted line breaks, rows with an extra trailing empty cell, appending after a removal, and reading numbers under a non-English culture. The filter should sort booleans and compare or sort DateTimeOffset values by instant rather than by clock reading. Differences should handle lists of strings and report enum changes. These are easy to break quietly, so each one needs a regression test.

The test class has a CSV round trip and a filter test over a Person list, and nothing else covers these helpers. I want tests that pin down the less obvious inputs. I'll keep them next to the existing ones and define small nested classes beside each test, the way Person is, so each test stays self-contained.

For Csv, I'll build one document from a string with a header, a row whose Note is quoted and contains a CRLF, and a second row, ending in a trailing CRLF. It should report three rows, so the final line break doesn't produce an extra row. The quoted cell should read back with the break as a single "\n". Row 2 should still start with "2", which shows the embedded break didn't split the row. Next I call RemoveAt(1) and write "3" into the index returned by AppendRow. Row 2 should still read "2", so the append must land on a fresh row and not overwrite an existing one. I still need to check whether RemoveAt works on rows or columns to be sure what this covers. I also want Csv<Line>.Deserialise to accept a data row with one more, empty, cell than the header and still give a single Line with Id "a".

Number parsing is the culture trap. Under de-DE, "1.5" would parse as fifteen or fail if the current culture were used. I'll set CurrentCulture to de-DE inside try/finally so the original culture is always restored and other tests aren't affected. Then I assert that casting cells to double and decimal gives 1.5 and 2.25m.

For the filter, I'll use two Stamps whose local clock times and instants order in opposite ways. One is 08:00 at offset zero. The other is 09:00 at +02:00, which is 07:00 UTC. Filtering At equal to "2024-01-01T10:00:00+02:00" must match only the first stamp, since that is the same instant written with a different offset. Sorting by At with the false flag must put the second stamp first, which only happens if the sort compares instants. Sorting by the bool Done with the same flag should give false before true. This checks that bools can be sort keys at all, and that false means ascending.

For Utils.Properties.GetDifferences, I'll use a Card with a List<string> defaulting to one element and a DayOfWeek property. Changing only Day should report exactly one change, named "Day", so the unchanged list isn't flagged. Adding "bb" with a collection initializer gives ["a","bb"]. That should give a single change whose ParentClass is "Tags[1].". This pins the index format and shows that the unchanged first element isn't reported. Only the test file changes, so if any of these fail, the fix belongs in the library code, which I'd need to look at separately.